The animal tests in the garden suite are flaky and sometimes check the wrong thing. They assume a flyer is always in the air right after a click, that any second click turns it around, and that the frog can always be dropped onto a coin the first time. They also time the visitor's departure from the wrong moment. The night check only compares the blue channel, and never covers an animal that arrives after dusk. I want these tests to pass reliably on correct behaviour while still catching real regressions, including the newcomer's tint.

Right now the arrival test waits for the first perched flyer before anything else. It then loops until the first animal goes inactive and asserts that the elapsed time since arrival is 59 to 123 seconds. If the first visitor leaves before anything perches, the early WaitFor eats that time, so the landing and departure checks trip over each other. Pooling makes this worse: a pooled object may be reused, so activeSelf alone can miss a departure. I'll fold both checks into one loop with a 900 s cap. I record the departure time the first time the object is inactive or its instanceId changes from the one captured at arrival. I check the fence area on the first Stay seen, keep the per-kind cap check running throughout, and assert landed plus the departure window on the recorded time.

The click test assumes a clicked flyer is still in Walk 0.2 s later and that a second click reverses it. A short hop can reach a nearby perch almost immediately, so after the first click I accept either Walk or a moved position. Turning around only makes sense where there are landing spots on both sides. So I wait for a butterfly in flight near the fence's x, with a small step, and click it. I retry up to ten times until flipX changes while still walking. This makes the click count variable, so the final click counter assertion becomes clicks plus two, not a fixed 4. The frog's sound check can fail when the sound pool is saturated by ringing coins. I gate the frog wait on fewer than six "playing" entries in the ls output, which is why I need Regex. Clear also has to exclude other animals lying on top of the target, not just coins.

For the wood box drag I aim higher, 0.5 above the box, so the path stays above the mounds. The frog drag test gets its order fixed: check x and height right after the drop, then poll until the frog is back on the ground within 0.01, instead of a fixed 1.5 s wait. The mushroom shake test polls every 0.2 s and widens the proximity to 1.2, because the shaker may have moved within half a second.

The coin test is the most fragile. I'll wait for the frog to exist (up to 130 s) and become Idle, then park it at x −6 on the ground. Next I click the mushroom and move the mouse away ("mouse 100 900"), so the mouse can't be what collects the coin. Then up to three times I drop the frog 0.8 above the coin, since it may hop off on the way. Collected means the text shows or the coin is gone. I also assert this happened within 9 s of release, so I'm not seeing the coin collect itself. The mouse distance bound relaxes to 0.6.

For night, comparing blue only is weak. I'll add a helper that returns the sprite colour without alpha. Every present animal must equal the night mask exactly, and a newcomer that appears within 300 s must match the garden mask one second after arriving. This pins down tinting on arrival, not just at the switch.

Since no production code changes, the tests must pin down real behaviour: landing placement, caps, departure window, turnaround, frog collection timing and tint on arrival.